When custom document properties are written back on save, the lookup that matches each property to its translated paragraph unit uses a hard-coded metadata key string. This key should come from the shared custom-properties constant, so the writer cannot drift from whatever sets the metadata.

For each custom property, the writer finds the first paragraph unit in customPropertyParagraphUnits whose default context metadata under "CustomPropertyId" equals the property id. If it finds one, it replaces the property node's value with the text _paragraphUnitTextExtractor pulls from the active paragraph. Otherwise the original value stays. The key is a bare literal here. The code that sets this metadata when properties are extracted probably uses its own copy of the string. If either side changes, the lookup quietly stops matching and no translated custom properties get written.

The fix is to reference CustomPropertiesConstants.CustomPropertyIdMetaKey from the DocumentProperties constants namespace and add the using for it. I still need to confirm that this constant's value is exactly "CustomPropertyId", so behaviour stays the same, and I should check whether the extraction side already uses it. Matching stays first-wins. A test should round-trip a document with custom properties and assert that the translated values replace the originals, while a property with no unit keeps its value.